Two problems in Core's error handling. The error log lands in the wrong place: its name is built onto the full executable path, exe file name included, rather than placed in the executable's folder. And an error raised while Core's globals are being set up pops a modal message box before any caller can set NoMessageBox. Start-up errors should only be logged, and the log should sit beside the executable.

Today SystemError builds the log name by string-appending "SystemError_" and the assembly name to Application.ExecutablePath. That makes a file whose name runs straight on from the exe name, not a file in the exe's folder. Using Path.Combine with Application.StartupPath fixes the location. The other problem is ordering. NoMessageBox defaults to False, and the module's field initializers (the globals built at start-up, such as the licence and settings) run before anyone outside can touch Core. So a failure there, for example a missing licence key reported from Globals.GetSerials, shows a box that nobody can suppress.

A caller cannot fix this, because any access to Core already triggers the initializers. Instead I make NoMessageBox start as True through its initializer. It sits above the globals, so it probably runs before them. Then a Shared Sub New sets it back to False, since VB runs that after the field initializers. Normal behaviour afterwards stays the same. Tests should pin down four things: a forced start-up error is logged, SystemErrorLast ends with "FROM Globals.GetSerials", NoMessageBox reads False afterwards, and the log file is found in the executable's directory.